The shared custom-controls library that the About dialog builds on now lives under the Grouper.CustomControls namespace, but the About dialog still refers to its base dialog, text regions, bitmap panel, box control and hidden test dialogs under the older Priteren.CustomControls name. Until it follows the library, the forms project will not build. The About dialog should compile against the renamed library and behave exactly as it does today: same layout and splash picture, an OK button as the accept button, and the same Ctrl-click and Ctrl+Alt-click shortcuts to the browse and thumbnail test dialogs.

Today GAboutDialog in BriraRex.Forms derives from Priteren.CustomControls.GButtonDialog. Its fields are TextRegion, BitmapPanel and PriterenBox instances, all spelled with the Priteren.CustomControls prefix, and InitializeComponent creates them with the same prefix. The bitmap panel's image mode is set through Priteren.CustomControls.BitmapPanel.ImageModes.Stretched. The constructor enables the right-hand button as "&OK" and makes it the AcceptButton using the shorter CustomControls.GButtonDialog.Buttons.Right. The modifier-key handler creates GBrowseTest or GThumbnailTest with a Priteren-qualified constructor and shows it through CustomControls.UIUtility.Singleton.ShowDialogSmart.

The controls library has moved to the Grouper.CustomControls namespace; the new GenericForm and GTimeLineItem files and the Commands class, which imports Grouper.CustomControls, all use it. Every Priteren-qualified name in this dialog therefore points at a namespace that will probably no longer exist, and the file stops compiling. The class names themselves seem unchanged: PriterenBox is still PriterenBox, only its namespace differs. So I keep the type and field names, including priterenBox1, and change only the namespace part.

I could add a using directive for Grouper.CustomControls and drop the prefixes. But this is designer-maintained code, and the Windows Forms designer writes fully qualified type names in InitializeComponent and the field declarations anyway. Writing Grouper.CustomControls out in full matches what the designer will produce the next time it saves the form. It also avoids any clash between a short TextRegion or BitmapPanel and a type of the same name somewhere else. I also qualify the GButtonDialog.Buttons.Right references and the UIUtility.Singleton calls fully. The bare CustomControls prefix depended on how the compiler resolved that partial name from inside BriraRex.Forms, and I would rather not depend on that once the old namespace is gone.

The variable declarations inside the two using blocks, CustomControls.GBrowseTest and CustomControls.GThumbnailTest, keep their short form in this edit. I need a build to confirm they still resolve to the Grouper types. If they do not, they need the same full qualification.

Nothing about behaviour should move. The base class, the control set, the stretched splash picture, the OK button as accept button and the Ctrl versus Ctrl+Alt branches in the click handler all stay as they are. The comment about app settings being read only at runtime stays true, so the designer can still open the form. Other forms and wizards in BriraRex that reference Priteren.CustomControls need the same treatment. The designer resources for this form may also name types by namespace, and they still need a look.

The build of the forms project is the real test: it must succeed with no reference to Priteren.CustomControls left in this file. Beyond that, a quick check should open the About dialog and confirm that the splash image fills the bitmap panel, that OK is the right-hand button and closes on Enter, and that the version text regions fill in. A Ctrl-click should open the browse test and a Ctrl+Alt-click the thumbnail test, each shown modally through ShowDialogSmart. Reopening the form in the designer should show the same controls without load errors.